When a saved certificate is resumed, the device screen does not show everything that was stored. The "customer not located in department" answer and the indicator's model and serial number come back empty. Other restored answers can be replaced by the screen's defaults. Saving again then quietly overwrites the stored data. Resuming should show exactly what was saved, and the next save should keep it.

Right now `Restore` copies the certificate's device fields into the properties first and calls `base.Restore(option)` last. As I understand it, the base call initializes the screen: it builds the lists and sets the defaults. Anything it sets can overwrite what was just restored. Lookups such as `DeviceTypes.FirstOrDefault(...)` and `YesNo.FirstOrDefault(...)` may also run against lists that are not built yet. I should confirm that in the base class. Separately, `CustomerNotLocatedInDepartment`, `ModelOfIndicator` and `SerialNumberOfIndicator` are never read back at all.

I'll move `base.Restore(option)` to the top, so the fields are restored onto an initialized screen. I prefer that to leaving the call at the end and patching individual fields afterwards, because that would be fragile against whatever defaults the base sets. I'll add the three missing fields. The flag's setter clears `DepartmentNumber`, so the flag has to be assigned before the number, or a restored number is wiped. `PreviousCopy` is still cloned only when it is null. Taking it after every field is set keeps change detection from treating the newly restored fields as edits. Other screens need matching fixes too, such as the stability answer and the error-of-indication run. Tests should resume a certificate with the flag set and unset, a department number, and an indicator model and serial. They should check that every field shows, that nothing reads as changed, and that a second `Restore` keeps the first baseline.